The generated C# bindings contain redundant casts. The constructor casts `this` to object just to call GetType, and the BuildConfig constants wrap literals in casts such as `(bool) false` and `(int) 1`. These add noise and set off analyzer warnings. The bindings should read as plain, idiomatic C# and behave exactly as they do now.

Right now the default constructor calls StartCreateInstance with `((object) this).GetType ()`, and the BuildConfig constants Debug and VersionCode are initialized as `(bool) false` and `(int) 1`. None of these casts change meaning. GetType on `this` already dispatches to the runtime type, and the literals already have the declared types. I plan to write `GetType ()` directly and drop the casts on the constants. I leave the string constants alone, since verbatim strings like `@"release"` carry no cast. The comment about SetHandle running before FinishCreateInstance still holds, and that ordering stays as it is.

One edge case: the object cast would matter only if the type hid GetType with a `new` member. That probably isn't the case here, but I still need to check the type and its bases. The same cast pattern is probably generated into other binding files too, so those need the same cleanup. A test should confirm that the constants compile to the same values and that construction still produces the correct runtime type and a bound handle.